Text lookup on screen goes wrong when nothing enabled matches. It falls back to any drawn thing that merely contains the text, so a label reading exactly the requested text can lose to an earlier-drawn item that only includes it. An exact match should win over a partial one.

Matches first takes the enabled controls that are not a Label, Texture or Box. Among those it prefers a case-insensitive exact text match, then a substring match. If neither gives anything, it jumps straight to a substring search over everything in GUI.Screen. The result is kept in drawing order, and the caller picks an entry by a 1-based index. So when the text exists only as a label, a longer label drawn earlier that contains the text comes first and gets picked. That happens even though another element reads exactly the text.

I'll add a step between the controls-only tiers and the final fallback: an exact, case-insensitive match over all of GUI.Screen. This mirrors the two tiers the method already has, so the "exact before partial" rule now holds at both levels. I'll update the summary comment to say so. Drawing order and index handling stay as they are. A test should set up an earlier-drawn label containing the text and a later one equal to it, and check that index 1 resolves to the exact one. It should also check that enabled controls still take priority over both labels.